The balance operations on omni-channel TalvoRo accounts lose money under concurrent use. Adding funds, reserving, releasing a reserve and charging all read the account, change the balances in memory and write the whole account back. Two calls on the same account at the same time can each start from the same balance, and the later write erases the earlier one. A charge can also pass its balance check on a stale value and overdraw. Each of these operations should count every time, even under concurrency. A reserve, release or charge that a concurrent change leaves without cover should return false instead of overdrawing.

Today AddFundsAsync, ReserveFundsAsync, ReleaseReservedFundsAsync and ChargeAccountAsync all work the same way. Each loads the account, checks it, changes AvailableBalance, ReservedBalance or the usage fields on the loaded object, then calls UpdateAsync(account) and returns true. The read and the write are separate round trips. Each write puts back every field as it was read, plus this call's own change. Ten concurrent top-ups can end up counting once. A reserve and a top-up running together can erase each other. Two charges can both see enough in the balance and both go through. The guards are there, such as the ReservedBalance < amount check in the release path, but they only test the copy that was read.

The fix is to move the arithmetic onto the server. Each operation becomes one update with $inc, and the guard goes into the update's filter, so the check and the change happen atomically. For AddFundsAsync that means filtering on the id and incrementing AvailableBalance. Reserve filters on AvailableBalance >= amount and moves the amount with two increments in the same update. Release does the same the other way round, on ReservedBalance >= amount. The result becomes MatchedCount > 0. A reserve or release that a concurrent call has left short then matches nothing and returns false. Before, it returned true blindly. I don't want optimistic versioning with retries here. Nothing in the current code has a version field, and a conditional $inc already gives the right answer in one call.

ChargeAccountAsync is the awkward one, because it picks between the reserved and available balances. I'll keep the existing choice, made on the loaded account. I'll add the matching guard to the filter, and keep the chosen balance as an Expression<Func<TalvoRoAccount, decimal>> so one update can decrement it. That needs System.Linq.Expressions. The same update increments CurrentMonthUsage and LifetimeUsage and sets LastTransactionUtc. This leaves one edge case. If the read picks the reserved balance and a concurrent charge then drains it, the update matches nothing and returns false. It does not fall back to the available balance. That should be stated in a comment, not hidden.

The initial read stays in every method. It still provides the null check that returns false for a missing account. It also still runs whatever pre-checks each method already makes. Those pre-checks now only short-circuit; correctness comes from the filter. AddFundsAsync still does not touch LastTransactionUtc, because it didn't before.

The same pattern exists in the TalvoRo account repository that keeps named wallets. AddToWalletAsync and WithdrawFromWalletAsync read, change Wallets[walletName] and ReplaceOneAsync. They need the same treatment: an $inc on the wallet entry with Builders<TalvoRoAccount>.Update, and a filter on the wallet holding at least the amount when withdrawing. The comments that describe the lost-update behaviour go away. The existing note that the sign of the amount is not checked stays.

Tests should pin the concurrent totals exactly. On one account, run interleaved top-ups and reserves together and assert the exact available and reserved balances. Then release every reserve concurrently. Then fire more charges than the balance can cover, all at once, and assert how many succeed, that both balances end at zero, and that LifetimeUsage equals only what was actually charged. For wallets, run many concurrent credits, then more concurrent withdrawals than the wallet holds. Assert how many withdrawals succeed and what the final balance is, so that lost updates and overdraws both show up.